Password reset mail is not sent when the application runs on Mono. The mail settings in the application's configuration (host, delivery method, pickup directory, sender address) are ignored there, so the reset either fails or the user never gets their new password. The reset mail should honour the configured SMTP settings on Mono as it does on .NET, and it should carry the configured sender address.

Right now ResetPassword looks up the user by NT account, checks the question and answer, sets a new password, and then builds a parameterless SmtpClient. It sends a MailMessage that only sets To, Subject and Body. On .NET the parameterless client and message pick up host, delivery method and From from system.net/mailSettings/smtp. Mono's SmtpClient does not read those settings itself, so mail ends up with no host, a default delivery method and no sender. The local variable named email actually holds the user record, which makes this code confusing to read, so I'll rename it to user.

I'll read the SmtpSection through ConfigurationManager.GetSection myself. I'll pass Network.Host to the client, falling back to "localhost" when it is null, and copy DeliveryMethod and SpecifiedPickupDirectory.PickupDirectoryLocation onto it. The message will be built with the From, To, Subject and Body constructor, using smtp.From as the sender. That replaces the System namespace import with System.Configuration and System.Net.Configuration. I'm not guarding against a missing section, so the cast result is assumed non-null. I should still check that the config always has the section, and what happens when From is empty. A test should use a pickup-directory config and check that the written message has the configured From, the user's Email as recipient, and the new password in the body.